When additional load test records are gathered for a pile, the numeric ID check reads a member named `d` instead of the record's pile ID. Records should match on their pile ID, with the name match kept as a fallback, so each pile's additional lateral and compression tests are collected correctly.

The loop visits slots in MyBoring.LoadTestRecords up to the upper bound of CountryLookup.LoadTestRecordsLat() and skips empty ones. For a filled slot it compares CDbl of the record's `d` member against pileRecord.ID, or else calls IsExactPileMatch on the record's Name. Matching indices go into additionalLateraladditionalCompressionIndices. It is unclear what `d` is meant to be. The comment says the intent is "the pile ID matches the current pile", and the record has a PileID member, so the numeric check should read PileID. I keep the OrElse IsExactPileMatch fallback unchanged. Dropping the numeric check would make matching depend only on names, which is weaker.

CDbl on PileID can still throw if the value is an empty or non-numeric string, and that path is worth checking. The loop's upper bound comes from CountryLookup.LoadTestRecordsLat(), yet it indexes MyBoring.LoadTestRecords. That pairing probably deserves a separate look. A test should cover three cases. A record whose PileID equals the pile's ID but whose name differs is included. A record with a different PileID and a non-matching name is excluded. A record matched only by name is still included.